The drag-and-drop handling for tabs no longer builds, because the pointer location on mouse events now comes back as a type that doesn't convert implicitly to the integer `Point` the row and tab-span logic uses. Dragging tabs should work exactly as before, with whole-pixel coordinates.

In this handler I read `b.Location` straight into `MousePoint`, a `Point`. I then divide `MousePoint.Y` by the row height `IHLIIBKOAIEEPGMIKOLBJNFLINIDELBLOGJI` to get a row, and clamp it into 0..Count-1. A second read of `b.Location` comes inside the `Row == LODKJCMAKAPMIGFMJAMJOKEJGGBDCJDNBJAM` branch, for the horizontal span check. The location property is probably a floating-point point now, so both assignments fail to compile. The smallest fix is an explicit `(Point)` cast at both reads. That keeps `MousePoint` an integer point and leaves the integer division and clamping alone. Reworking everything around `PointF` would drag float math into the row arithmetic for no benefit.

The cast probably truncates. That can move a pointer by less than a pixel near a row edge, but the clamp still catches anything above the first row or below the last. The sibling files need the same treatment. There the code uses `e.X`/`e.Y`, casts at `PointToScreen` and `Contains`, and imports `GmsManager` instead of `GaldalorManager`. A test should pin that fractional pointer positions map to the same row and target tab as before, including at row boundaries.